The fireworks spawner in Match3Engine subscribes to chip generation by looping over every slot generator on the field. Generators added after subscription are missed, and teardown relies on the field still existing. Chip-generated notifications should reach it once, whatever generators exist.

Right now, when fireworks are below the limit, this component adds chip 11 with _bornChance and hooks ChipGenerationHandler onto OnChipGenerated of each SlotGenerator in FieldAssistant.main.allSlotGenerators. It unhooks the same way once _fireworks.Count reaches _maxOnField, and again in OnDestroy. This only reaches the generators in that list at the moment of each loop. OnDestroy also dereferences FieldAssistant.main, which may already be gone during scene teardown. I'm making OnChipGenerated a static event on SlotGenerator so there is one subscription point. That means changing the event declaration and how it is raised in SlotGenerator. Any other subscribers that loop over generators need the same update, which still needs a look.

There is an edge case. With a static event, a subscription that is never released outlives the scene, so the unsubscribe in OnDestroy has to stay. Because the subscribe branch can probably run more than once, a test should check that the handler fires once per generated chip. It should also check that the handler stops firing after the field is full or the component is destroyed.